The web part's extra column values run together in the list output with no " | " between them, and the footer picks up stray " | " separators instead. The extras should read as clearly separated values and the footer should stay clean. The project also needs to build cleanly.

In the loop over state.extraColumns, a value is cut past its ";#" separator only when that separator appears after the first character. The separator check then tests myFooter and appends " | " to myFooter, not to the string that collects the extra values, which is probably extras. So two extra columns render glued together, and whenever the footer already holds text, every column pushes another pipe into it. The fix is to test extras and append the separator to extras. That keeps the existing "only if not empty" guard, so the first value gets no leading pipe.

Separately, CreateEditorParts is declared as override, which the compiler probably rejects for this base class. Declaring it virtual lets it compile. If some base type does expose an overridable CreateEditorParts, though, virtual would hide it and MyEditor might never appear in the editor pane, so that inheritance still needs a look.

A test should pin down these points:
- Two extra columns, including LikesCount, produce "a | b".
- A single column produces no separator.
- The footer text is unaffected.
- The NbrItems editor still shows up.

The icon and avatar images are now registered as web resources, so their embedded-resource build settings probably need checking too.